The two stop-word loading routines in the SISCom code both store the culture's three-letter language code in a local variable called `u`. The name says nothing. Anyone reading the code later has to trace it back through a long switch on `cultureinfo.LCID` to learn that it picks which noise file (`noise{1}.txt`) gets loaded. I want the variable to carry a descriptive name in both places so its purpose is obvious where it is used. Behaviour must not change at all: the same language codes, the same fallback, and the same file paths.

Both methods do the same thing. They take the current culture (in the second method, explicitly from `Thread.CurrentThread.CurrentCulture`), reset `_stopwords` to a new `ArrayList`, and switch on `cultureinfo.LCID` to turn a known LCID into a three-letter code. For example, 1033 maps to "ENU", 2057 to "ENG", 3082 to "ESN" and 1054 to "THA", and anything else falls back to "ENU". That code then goes into a path through `StringBuilder.AppendFormat`. The first method builds `{0}\data\config\noise{1}.txt` under `strRSInfo`, but only when `strRSInfo` is non-null and non-empty. The second builds `{0}\noise{1}.txt` next to the executing assembly's location. In both, the code lives in a local named `u`.

Nothing is broken. The issue is readability. `u` tells the reader nothing, and the place where it matters is the `AppendFormat` call, many lines below the switch that sets it. Someone reading `strRSInfo,u` there can't tell what the argument means without scrolling back up. The rest of the method uses a `str` prefix for strings (`strRSInfo`, `strIQPath`), so `strLanguage` fits the existing style and says what the value is.

I'm choosing a straight rename over deeper restructuring. The duplicated switch is an obvious candidate for a shared helper, or a lookup keyed by LCID. I could also ask whether `CultureInfo` already exposes a three-letter Windows language name that would replace the table, but I'd have to check that its values match these codes exactly, including the "ENG" and "ESN" cases. Any of those moves changes structure and risks changing which file is loaded for some culture. This task is only about naming, so I'll keep the switch bodies, the case values and the default exactly as they are, and touch nothing but the identifier.

For scope: the variable is local to each method, so the rename can't leak into other code or change any signature. I need to rename every assignment in both switches, the default branch included, and both `AppendFormat` arguments. Missing one would either fail to compile because `u` no longer exists, or leave a stray `u` behind. I should make sure `strLanguage` doesn't shadow or clash with another local or field in those methods. The surrounding lines suggest it doesn't, but the compiler will confirm it. Nothing outside these two methods should need to change.

Edge cases are the same as before. An unrecognised LCID still gives "ENU". An empty or null `strRSInfo` still skips loading in the first method. The second method still cuts the assembly path at the last backslash or slash. I'm not changing any of that, including the hard-coded backslash separators in the format strings.

A test for this should pin down that behaviour is unchanged. Under a few cultures (1033, 2057, 1041, and an unlisted LCID), each method should try to load the same noise file name as before, ending in `noiseENU.txt`, `noiseENG.txt`, `noiseJPN.txt` and `noiseENU.txt` respectively. A clean build is the main check that no reference to the old name remains.